When the free package/passcode dialog opens, it cuts the "little.pretty." prefix off the stored package name, even though that variant hides the prefix box and is meant to edit the whole name. A name like "little.pretty.lili" shows up as just "lili". The free dialog should show the full name. The standard dialog should keep showing only the part after its visible prefix.

Right now the `frmPackageAndPass` constructor checks whether `packageName` starts with `textBox1.Text`. If it does, it strips that prefix before filling `txtPackage` and storing `this.packageName`. The check ignores whether `textBox1` is displayed at all. `frmPackageAndPassFree` probably hides `textBox1` only after the base constructor has run, so the constructor has no way to know which variant it is building. The free dialog therefore gets a truncated name. I'd rather not add a constructor flag, or have the subclass undo the stripping. The cleaner fix is to leave the constructor alone, assigning the raw name, and trim in `OnLoad`. By then the subclass has finished setting up, so I can check `textBox1.Visible`.

The trim works only on `txtPackage.Text`, so `this.packageName` keeps the full name for both variants. That field was stripped before, so I still need to check how the save path recombines the prefix with the typed part. A null name would not throw on `StartsWith`, because the input box turns it into an empty string. The test should open the free dialog with "little.pretty.lili" and assert that `txtPackage` shows the whole string while the dialog is on screen. The existing check for the standard dialog should keep passing.